This page class still calls helpers from Microsoft.VisualBasic.CompilerServices and Interaction.IIf where ordinary C# would do. It also has some leftover clutter: a redundant assignment, a temporary variable used only to be returned, and a comparison wrapped in "== false". This makes the code harder to read and keeps a dependency we would like to drop. Please clean the file up into idiomatic C# without changing what it does. The same requests should produce the same responses, the same log entries and the same generated buffers.

At the top of the request handler, errorCode is declared with AutoprovConsts.ErrorTypes.noError and then set to noError again two lines later. The second assignment does nothing, so I can delete it. In GenerateAPR, bufKey_GenResult is set to null, filled from HelpersNinjaTools.GenerateKeyBuffer, and then returned. Returning the call's result directly keeps the same ref arguments for err and status and is simpler.

The CompilerServices import is needed only for two Conversions.ToString calls. One of them wraps Interaction.IIf, which picks between QS.SaltKey and an empty string depending on QS.SetSaltKeyInResponse. A C# conditional expression says the same thing. IIf evaluates both branches and returns object, while the conditional evaluates only the chosen branch and is typed as string. Reading QS.SaltKey should have no side effects, so the result ought to be the same, but I'll check the property's type and getter. The other call converts QS.LangCode for XWCG.addLog, and I'll use LangCode.ToString() there. That is only equivalent if LangCode is a numeric value type; for an enum, Conversions.ToString gives the underlying number while ToString() gives the member name. If it could be a null string, Conversions.ToString would pass null through, but calling ToString() on it would throw. I need to confirm its type before making this change. I'll keep the Microsoft.VisualBasic import itself, because other parts of the file may still use Interaction or similar helpers. It can go later if the compiler shows nothing depends on it.

The SchemeGUID check currently compares two null-coalesced strings with == and then tests the result against false. Using != on the same coalesced operands gives the same result, so this is only a change of form. The branch sets the same status and error code as before.

The log condition needs the most care. Today it casts unregReason to int and checks that it is greater than zero. I want to compare it against RegUnregReason.NotSet, which describes the intent better. These two tests agree only if NotSet has the value 0 and no member of the enum is negative. I'll check the enum definition before switching. If it has negative members, or if NotSet is not zero, the new test would write log rows in cases where the current code skips them. I'm keeping the non-short-circuit & operator as it is, because both operands are free of side effects and changing it is not part of this cleanup.

Nothing outside this file should need to change. The method signatures and the values passed to Queries2 stay the same. Removing the import could break compilation if some other Conversions or Operators helper is used elsewhere in this file, so a full build will confirm that.

A test should confirm that behaviour is unchanged. With SetSaltKeyInResponse false, the session key must be an empty string, and with it true, it must equal SaltKey. The language code passed to addLog must have the same text as before for typical values. A license log row must be added when unregReason is set and a license key is present, and not when unregReason is NotSet. A key whose SchemeGUID differs from the query's must still produce unknownLicenseKeyOrSchemeGUID, while the null-versus-empty case must not, since both sides coalesce to an empty string.